The dashboard form no longer builds against the current project library and cloud explorer dialog. The library and the explorer have both changed shape, and this form still uses the old calls and some namespaces it doesn't need. What I want is for the form to compile again and keep doing what it does today. Picking a local or OneDrive project as a subproject should still work. Opening and saving dashboard configurations on OneDrive should still work, including the overwrite prompt. The duration and work units the user chooses should still carry into the generated plan, and the Open dialog title should still appear without its ampersand.

The form builds the Open dialog title with a `RemoveAmp()` extension on the language string. It opens `ProjectsExplorer` in three places, and each call describes its behaviour with three booleans: `overwriteBox`, `showSaveBox` and `selectTemplate`. It also builds `mpp.Options` through a constructor that takes an `OptionsSchedule(workFormat, durationFormat)` and an `OptionsEdit()`. The library this form depends on has moved on. The ampersand helper is now called as the static `MPPUtility.RemoveAmp`. `Options` is constructed empty, with its `Schedule` and `Edit` parts reached as properties. The explorer is configured by what the caller is doing rather than by raw UI switches. A few usings, such as `HTrack`, `ValdeTra.Node` and `ValdeTra.Project`, appear to be unused now, so I drop them instead of chasing whatever moved under them.

For the explorer I map each call site by its purpose. The subproject picker in the local/cloud branch used to pass `selectTemplate: true` with no save box, so it becomes `dashboardSubprojectMode: true`. Opening a dashboard configuration becomes `dashboardConfigMode: true`. Saving one becomes `saveMode: true` together with `dashboardConfigMode: true`, and `PreferredName = dashboardName` stays as it is. I could keep passing the old flags if the explorer still took them. But the mode names say what the dialog is for, and they leave the explorer to decide which boxes and filters follow. Otherwise every caller has to know the right combination. I still need to check in the explorer that `saveMode` brings back the overwrite prompt that `overwriteBox: true` used to give. I also need to check that the config-open mode shows whatever the old `showSaveBox: true` exposed, since it is odd that an open call passed that flag.

For the options, I create `new Options()` and then set `Schedule.WorkTypeUnits` to `workFormat` and `Schedule.DurationTypeUnits` to `durationFormat`. I am fairly sure those properties line up with the order of the old constructor arguments: work first, then duration. I should still confirm it in `OptionsSchedule`, because a swap would compile silently. The line after that still forces `Edit.TimeUnits_Days` to 2, as its comment says. That only works if the default `Options()` creates a non-null `Edit`, and the same goes for `Schedule`, which is probably the case but worth checking.

The title change should be behaviour-neutral, provided `MPPUtility.RemoveAmp` strips the ampersand the same way the extension did. The filter string and other dialog settings stay the same. Other callers of the old explorer signature and of the old `Options` constructor elsewhere in the project will break the same way, so they need the same treatment.

A test should check that the generated plan carries the chosen work and duration units in the right fields and that days stay at index 2. For each of the three explorer uses, it should check that the dialog opens in the intended mode. Saving over an existing configuration name should still ask before overwriting. The Open dialog title should contain no ampersand.